Signing in with Apple leaves the access and refresh tokens in the plain preferences file, and the refresh token is never kept at all. Provider tokens should live only in SecureStorage, and the Apple refresh token should be saved so later credential checks can use it.

Today the SocialHelper token properties for Apple, Facebook and Google read and write Preferences under their own names. On a successful Apple sign-in, SocialHelper sets AppleAccessToken but never AppleRefreshToken, and the sign-out branch never clears it either. The credential checker reads its refresh_token from the SecureStorage "AppleAccessToken" entry. That is the wrong key, and since the access token goes to Preferences, it probably always finds nothing and reports Revoked. I keep the properties synchronous and block on SecureStorage with .Result and .Wait(). Making them async would ripple into every caller. Each setter also calls Preferences.Remove on the same key so a value left by earlier builds is cleared. Null values become "".

Alongside this, sign-in stores socialAccount.RefreshToken and sign-out blanks it. The checker reads "AppleRefreshToken" and disposes its HttpClient and response. The test signs in through a URL carrying access_token and refresh_token. It asserts that neither value appears in preferences.json and that securestorage.json holds AppleRefreshToken "rt7".